When the fields on this form are set up more than once, the masked text boxes and override text boxes fire their focus and key handlers several times per event. On entering or leaving a field, the highlighting or override logic runs repeatedly, and arrow-key navigation can jump more than one field. Each handler should run exactly once per event however often setup happens.

In this setup routine the code already removes and then re-adds the DoubleClick handler fnScratchPadValue, and it removes the EditorButtonClick handler. It then attaches Enter, Leave and KeyDown handlers with a plain +=. For normal fields these are AfterMaskedTextBoxEnter, AfterMaskedTextBoxLeave and ChangeTabNavOnKeyUpDown. For the read-only override fields they are AfterMaskedOverRideTextBoxEnter, AfterMaskedOverRideTextBoxLeave and ChangeTabNavOnKeyUpDown. The routine is probably called again for the same controls, for example on reload or when a record changes. If so, each call adds another copy of those three handlers, and one keypress in ChangeTabNavOnKeyUpDown moves focus several times.

I'll follow the pattern this method already uses for DoubleClick. Before each +=, I remove the same delegate with -=. Removing a delegate that isn't attached does nothing, so the first pass is unaffected. A flag recording whether setup has already run would also work, but the remove-then-add idiom is already in this method and needs no new state. The normal and override branches must both get this, each with its own Enter and Leave handler. A test should run setup twice on the same control, then fire Enter, Leave and KeyDown once each and check that each handler runs only once.